The pre-order trade window's code-behind is hard to follow because its locals carry meaningless generic names such as dictionary, array, list, num, text and flag, and a few single-use temporaries exist only to be tested on the next line. Anyone reading the search, move-to-check, split and load handlers has to work out what each variable holds before they can reason about the logic. I want these handlers to read clearly, with names that say what each value means, while behaviour, UI, queries and configuration handling stay exactly the same.

The handlers in this window work, but their locals do not describe themselves. In OnClickSearch, a variable called dictionary holds the trade query parameters returned by getTradeQueryParams. It may be replaced wholesale when args carries trade_no or trade_no_list. A string array called array holds the split trade numbers that go to BindTradeQuery. In OnTradeToCheck, list is the set of extra ButtonParams offered beside the batch action: force, split by goods, split by quantity. In the two split-to-check handlers, num is the return of splitNeedExtract. The comment says -1 means cancel and 1 means extract. In the load path, text accumulates a comma-joined warehouse id string.

The cause is naming, not logic. I want each name to carry its meaning: queryParams, tradeNoList, extraButtons, extractChoice and warehouseIds. That way the comments about trade_no overriding the query, or the trailing comma being trimmed, line up with variables that obviously match them. The rename has to be applied everywhere each name is read or assigned. That includes inside the delegate closures, where extract is derived from extractChoice before being captured. It also includes the final call, BindTradeQuery(queryParams, tradeNoList).

A few temporaries are worse than badly named: they exist only to be compared once. These are List<int> list = element.AllRowsId() before the Count == 0 check, and int num and bool flag from DB.Cfg.Get for sys_open_fenxiao_module and sales_presell_mode. For these I would rather inline the call into the condition than invent a name. Renaming them, to something like fenxiaoModuleFlag, would add a line of noise for no gain. The config keys, defaults and comparisons stay exactly as they are: == 0 for the fenxiao module, and the boolean as-is for presell mode.

I am deliberately leaving other things alone even where the code invites change. The type-name string comparison for PreOrderHandingWindow and PreOrderQueueWindow is one; the comment already warns it is fragile, but changing that is a behaviour question. The redundant (x == 1) ? true : false stays, and so does the string concatenation in the warehouse loop. Touching any of these would mix a refactor with a semantic change and make review harder. The same goes for the comma split literal written as '\u002c'.

Edge cases to keep intact are mainly ordering and evaluation counts. Inlining AllRowsId() into the if evaluates it once, as before, because list was never used afterward. The same holds for the two config reads. In OnClickSearch, autoFillQueryStartTime still mutates the original parameter dictionary before args may replace it. So when trade_no or trade_no_list is present, the auto-filled start time is discarded, just as it is now. tradeNoList stays null unless trade_no_list is given without trade_no. Since this is all local to the file, nothing elsewhere should need to change, though I should confirm that no reflection or string lookup depends on these local names. That is unlikely for locals.

A test, or a manual check, should pin down that the search binds the same parameters with and without trade_no and trade_no_list in args. The three move-to-check buttons should still pass split types 0, 1 and 2 with the right extract flag, and cancelling the split prompt should still return early. An empty warehouse argument should still produce the comma-joined list without a trailing comma. The fenxiao column and the unsell-to-check button should hide under the same configuration values.